The guild UI tests no longer match the game, and they leave state behind. Creating a guild now costs 150 gold, and the create label should show a gold icon instead of an empty sprite tag. The gold pack in the mini shop should show its gem price icon. The mail test waits for exactly four unread mails, but the real count varies with system mail. It also checks only that the count label exists, never what the mail says. Lastly, a town dialog left over from one test can keep polling the next test's server. The tests should check real content and clean up fully.

The guild tests drive the real UI by clicking dialogs, then compare the rendered text against strings. Several of those strings are now out of date. The create flow expects "Create for [sprite ] [color gold]100[/color]", with an empty sprite name and a price of 100. The guild now costs 150, and the label names the gold sprite. The shop check expects "Gold pack   [color gold]10[/color]", which has no icon. The item now carries a gem sprite between the name and the price. I'll update these expectations to the new output: "[sprite gold]", 150, and `[sprite "gem"]`. The short form "[color gold]150[/color]" in the not-enough-gold test changes too.

The mail test is weaker than it looks. When B logs back in, it waits for an unread count of exactly "4". The old comment says the four are welcome, guild invite, guild mail and kick. The final assertion only checks that "UnreadMessageCountLabel" appears at all. The exact-four wait is fragile because the welcome or system mail is not always sent. The assertion proves nothing about what B actually got. So I'll open the mail list with the town's MailButton. I'll wait for A's guild mail "Hello - Welcome" to render. Then I'll wait until the unread count is 3, 4 or 5, which covers invite, guild mail and kick, plus the system mail when it is due. I'll use a regex with `RunFramesUntil`, because the count can land on different values.

After that I'll grab the rendered text and assert on real mail entries. I'll check for the invite from A, prefixed with A's name and "Invite to Knights - ". I'll also check for the removal notice "Removed from Knights - You are no longer in Knights.". To build these strings I need A's generated name, so I'll capture `Name` right after `Play` for A, the same way B's name is already kept. The removal line is matched without the sender's name. I'm not sure the sender of that system-style mail will be A, so pinning it would be a guess. I'll also update the comment above the test so it says B sees the mail and is told about the kick.

Teardown has a timing problem. It pops every dialog and hides the connecting popup, then destroys the root right away. But `TownDialogAlt` hides over frames while the game loop runs. If the root goes first, a town can survive into the next test and keep talking to a server. So I'll run frames until no `TownDialogAlt` is left, and only then destroy the root.

The same leak hits another test that stands up its own server and answers every path with a not-found error. A town left from an earlier test would poll that server and skew what it records. That test needs to pop all dialogs and destroy any remaining `TownDialogAlt` objects. It also needs one frame to run before it creates its own session. That is a separate file, but it is part of the same cleanup.

Some things I can't tell from this file alone. The new label and shop texts have to come from the game code, and the removal mail has to be sent on kick. If that mail is missing, the new assertion will rightly fail. The tests should pin the 150 price with the gold sprite and the gem icon on the gold pack. They should also pin the invite and removal mail texts as B sees them, and that no town dialog outlives a test.